The end-to-end start test checks the system screen's music toggle but not its notification settings. Switching the battle-rank notice from the notifications panel should send the choice to the server, which keeps it for the role and answers. The client then takes the new setting from that reply. Nothing covers this round trip today, so it could break unnoticed.

The test already opens the system screen, flips the music mute button, and checks that Setting reloads it and the UIToggle reflects it. Notifications are a second settings path that goes through the server, so I want to drive it the way a player does. I open the notifications panel with Btn_4, toggle Toggle3, and confirm with Btn_Yes. That should send the 2-99 message. I read the battle-rank value from Setting.GetNotification(ENotifications.BattleRank) before the clicks.

I wait until the client's value differs from what it was, not for a fixed value, so the test works from either starting state. That wait does not by itself prove the client took the server's reply rather than just changing its own state locally. Then I check the server side. The account's role should store battleRankOff as 1 when the notice was on before and 0 when it was off. That pins down the meaning of the stored flag as "off".